In the crop fertility plan report, the blend-product total is built with the same closing steps copied into both arms of a branch: setting the price text and unit and recording the total. Products should always be priced and recorded the same way, whichever arm runs, matching the fertilizer version.

Right now the method that builds a blend's productTotal sets ProductPrice1 to "$ " plus the price formatted as "0.00", sets ProductPriceUnit1 to the price unit or an empty string, and adds the total to _productTotals. It does all three in the main branch, after the per-nutrient DollarsPerLbActual calculations, and again in the else branch. The two copies are identical today, so behaviour is correct, but any future edit to one copy could silently drop the price or the total from the other. The else arm probably covers a blend with no usable N price, and that case must still produce a total, as the fertilizer version does.

I'll run those three statements once, after the if/else, just before the method returns productTotal. I'll add a short comment saying a missing N price still gives a total. The branch now only holds the dollars-per-lb math. When price is null, the text stays "$ " and the unit stays empty, as before. A test should check that both paths add exactly one entry to _productTotals with the same price text and unit, including when price is null.